The confirmation dialogs in the SMS view no longer do what the user picks. One asks before e-mailing and one asks about saving an incomplete package. The code checks for an OK answer, but the dialogs now return Yes. As a result, confirming the e-mail prompt cancels the e-mail, and confirming the save prompt is handled as if the user declined. Confirming should carry out the action again.

After `ShowDialog`, two places check `msgboxExport.ActionType` against `MessageActionType.OK`. The first is the e-mail export prompt, which returns early on anything but OK. The second is the incomplete-package save prompt, where any answer but OK takes the decline branch. That branch returns true, the same value as a successful save. These message dialogs now report an affirmative answer as `Yes`, not `OK`, so the comparison never matches. The e-mail is always cancelled and the save is always skipped. The tab-closing code elsewhere is moving from OK to Yes for the same kind of prompt, so I am following that convention. Remapping the dialog to emit OK again would break those callers.

The fix is to compare with `Yes` in both places. I'll update the comment to say "other than Yes". Closing the dialog without choosing must still count as a decline. A test should check three things: that Yes proceeds with the e-mail and the save, that any other answer or closing the dialog cancels, and that the decline path still returns true.